The ZhuanHunLayer screen fails to build. Its attribute submenu item, the one that speaks the second attribute viewport, calls CreateMenuElement with named arguments whose names don't match the method's parameters. The call must compile again and keep reading that attribute text aloud.

Under Atrribute2PId, ZhuanHunLayer builds a child item with CreateMenuElement. The call uses named arguments Atrribute2PId, name, nameEn, elementActionType, gestureCallback and contentTrans. The other call sites use the names UIObject, enname, encontent and ctrl. BattleRemLayer passes UIObject to CreateMenuElement and SoulLayer passes UIObject and ctrl to CreateMainMenuElement. So the real parameters are probably parentMenuId, text, entext, type, callBack, area and UIObject. C# rejects a named argument that has no matching parameter, and that alone breaks the build. I'll rename each argument to the matching parameter and leave the values as they are.

I'm keeping the named form and not switching to positional arguments. Naming keeps area and UIObject clear without filling in any optional parameters between them, and it matches how the neighbouring calls read. The anonymous delegate already takes ref GesturesCb, so its signature stays the same. The callback body should still only touch the sound text on Update_cb_SoundText.

I still need to check the exact parameter order in GameBase. To verify, I'll make sure the project compiles, then open the screen and confirm the attribute line is spoken and that it's linked to atrributeViewport2.